The rational type used across the video reading and encoding code exposes its numerator and denominator under two names, `hci` and `hcj`, that say nothing about which is which. Every timestamp conversion, frame-count estimate, seek target and aspect-ratio calculation depends on getting them the right way round. Reviewers currently have to work that out from the surrounding arithmetic each time, so a swapped pair would be easy to miss. The fields should have names that clearly mean numerator and denominator. All results must stay exactly as they are now, and the type's native layout must not change.

The reader code already depends on one particular meaning for each field, and I can confirm it from the arithmetic. In `GetTimestamp`, ticks become microseconds as position × 1000000 × `hci` / `hcj`, and the comment's example of 36000 ticks at 1/90000 giving 400000 µs only holds if `hci` is the numerator. `GetExposure` builds its `SRational` as (`_framebase.hcj`, `_framebase.hci`), which is the inverse of the frame rate. The aspect calculation passes `hci` and `hcj` to `av_reduce` in numerator and denominator position. So `hci` is consistently the numerator and `hcj` the denominator. The problem is not a wrong result. The names hide that fact, and most `av_rescale` calls mix four of these fields.

The remedy is a pure rename of the two fields to `num` and `den`, the conventional names for a rational's two parts. This makes each expression readable at a glance. For example, frame index to stream time becomes index × (timebase.den × framebase.den) / (timebase.num × framebase.num). I am not converting these by hand into small helper methods like "frames to ticks" or "ticks to microseconds", even though the repeated `(long)_timebase.den * _framebase.den` pairs in `GetFrame`, its sibling method and the last-frame seek make that tempting. Folding them together would also change the code structure, including the step-back loops that must stay in step with each other. Keeping this to a rename means the behaviour is identical by construction.

The one real risk is the native boundary. `AvUtil.Rational` is passed by `ref` to `av_reduce`, and it is probably embedded in marshalled structures such as the stream and codec-context types (`stream.isw`, `codecCtx.bgi`, `codec.bde`). Field order, types and layout attributes in the struct definition must stay exactly as they are. Only the identifiers change. I also need to keep every call that casts to `long` before multiplying, so the overflow behaviour in the products stays the same.

Edge-case guards stay as they are, only respelled. The start-time and duration rescale skips when the numerator is zero. The frame-count estimate requires both denominators to be non-zero. `GetTimestamp` and the pts conversion return the raw value when the time-base denominator is zero. I must make sure each guard keeps checking the same field it checks today, because mixing them up during a rename would silently change which inputs are rejected.

Beyond the reader, every other user of the struct has to follow. The helper class's `ToRational`, the encoder's time-base setup with `av_reduce` and the buffer-size adjustment, and the frame-drop timing calculation all touch these fields. Other files probably do as well, and the compiler will find any I miss. Some comments still spell out the old names, such as the "hci / hcj" notes near the timestamp and buffer-size code. These need a sweep so the documentation matches the new names.

Since nothing should change at runtime, tests should pin down the existing numbers. 180000 ticks at 1/90000 with 25/1 frames yields 50 total frames. Frame 10 maps to 36000 ticks after the start. 36000 ticks converts to 400000 µs. A 720x576 frame with a 16:15 sample aspect reduces to 4:3. `GetExposure` on 25/1 returns 1/25. A 30000/1001 frame rate produces a 1001/30000 codec time base. A zero-denominator time base must still return the raw position. A check that the struct's marshalled size is unchanged would also guard the native layout.